The loop that gathers every piece on the board names its index variables backwards: "rowIndex" walks the board's Width and "columnIndex" walks its Height. The behavior is right, but the names mislead anyone reading or editing the code. The names should match the axes they traverse.

The sweep that fills allPieces currently uses an outer loop called rowIndex bounded by mBoard.Width and an inner loop called columnIndex bounded by mBoard.Height. It then calls GetPieceAt(rowIndex, columnIndex). The existing comment admits the mismatch and says GetPieceAt takes a width index first and a height index second. So the calls are correct, but a variable named "row" that runs along the width invites someone to "fix" the argument order and break it.

I'll rename the indices so columnIndex runs over Width and rowIndex over Height, keeping the loop nesting and the order in which pieces are added. GetPieceAt then receives columnIndex, rowIndex, which is the same values in the same positions as before. I'll update the comment to match. Changing GetPieceAt's signature instead would touch other callers, and this part only needs the local names corrected. Because behavior is unchanged, a test that checks allPieces covers every cell of a non-square board would be enough to confirm nothing shifted.